The KWP2000 service wrappers report a short ECU reply with the wrong kind of error. When the ECU sends back fewer than two bytes, the reply is too short to read from. Today that comes back to callers as a generic "command failing" error with no specific action. When an unexpected exception is caught with exceptions turned off, callers get an unspecified error. These results should instead use the ECU "not enough data" code, ECU group and no-action values, and the plain failure code. That way callers can handle too-short replies the same way they already do elsewhere.

Right now, each KWP2000 service that reads a count byte or a single parameter byte checks `this._receivedResponse.Length < 2` after calling `GeneralRequest`. If the reply is that short, it sets the message "Not enough data received from the ECU.", sets `ErrorGroup.CommandFailing` and `ErrorAction.None`, and returns `ScommHResult.E_COMMAND_FAILING`. There are six such sites: several that then go on to compute `wantedBytes` as `Length-2`, one that reads `transferResponseParameter` from byte 1, and one that shares its rules with RequestDownload. The shared exception handler at the end ends with `return ScommHResult.E_UNSPECIFIED` on the path where `Configuration.UsingExceptions` is false.

These codes and enum members no longer fit the error model the surrounding library uses. The other files use the `EN_` family: `EN_NOTIMPL`, `EN_VCI_CANFRAME`, `EN_USBKEY_ERROR`, and `Result.Ok` on the native side. `CErrorInfo` casts the native group and action straight into `ErrorGroup` and `ErrorAction`. A too-short reply is really a fault of the ECU's answer, not a failing command. So it belongs in `ErrorGroup.Ecu` with `ScommHResult.EN_ECU_NOT_ENOUGH_DATA`, and the "do nothing" action is `ErrorAction.NoAction`. The generic fallback becomes `ScommHResult.EN_FAIL`.

I could bring in a helper that fills the error and returns the code, which would fold the six identical blocks into one. I'm not doing that here. The blocks sit inside methods that each manage `exc` themselves. Keeping the shape unchanged and swapping only the three values makes each site easy to check against the others. It also leaves the message text alone, so anything matching on it keeps working. I still need to confirm that `EN_ECU_NOT_ENOUGH_DATA`, `EN_FAIL`, `ErrorGroup.Ecu` and `ErrorAction.NoAction` exist in the current enums. If the old members `E_COMMAND_FAILING`, `E_UNSPECIFIED`, `CommandFailing` or `None` are going away, I should search the rest of this file for other uses. The comments that name the old code need updating too. That covers the one saying the short reply is reported "rather than as an empty list", the one noting the parameter stays 0xff, and the handler comment about what is returned when exceptions are off.

The boundary stays exactly where it is: a length of 0 or 1 takes the error path, and a length of 2 or more continues. In that case `wantedBytes` can be zero, which means an empty list rather than an error. At the byte-1 site the out parameter keeps its preset 0xff on the error path. With exceptions off, the out parameters still keep the defaults set before the try block; only the returned code differs. Callers that compared against `E_COMMAND_FAILING` or `E_UNSPECIFIED` will probably need updating, so I should search for those comparisons across the project.

I'm leaving the exception-on branch untouched. It still wraps and rethrows, and when `_disposed` is true it handles the null-ECU case as before. Only the value returned in the non-exception branch changes.

For tests, I'd fake the ECU so `GeneralRequest` returns a one-byte reply, and also an empty one, for each affected service. Each should return `EN_ECU_NOT_ENOUGH_DATA`, with `exc` carrying `ErrorGroup.Ecu`, `ErrorAction.NoAction` and the unchanged message. At the byte-1 site the parameter should still read 0xff. A two-byte reply should succeed and, where a count is read, give an empty result. Finally, with `Configuration.UsingExceptions` off, a forced unexpected exception should return `EN_FAIL`.